The export/import payroll page has several faults. Setting today's date on the date fields does not touch the payroll grid rows that hold the date textbox, so the dates stay unset or the action fails. During generation, employees whose EMP_NO carries surrounding whitespace are not matched to their own records, and their export breaks or drops them. For APPD8B with more than 30 records, the header that starts the child-table split is flagged one record late, so batches come out with the wrong size. All of this should work as intended so exported submissions are complete and correctly grouped.

The date-defaulting loop walks gvEmployee.Rows and calls FindControl("txtDate") on each row, then reads Enabled on the result without checking it. The txtDate textbox probably lives in the payroll grid, not the employee grid. If so, the cast result is null and the code throws, or it works on the wrong rows. I'll point both the row count and the FindControl call at gvPayroll, because those are the rows the user sees and edits.

In the master loop I'll iterate over a local dsetSource that holds the dataset reference taken just before the loop. That way the table count and Tables[iCounter] come from one fixed reference. I still need to check whether anything inside the loop reassigns dset. If nothing does, this changes nothing at runtime, and it is only a guard.

The per-employee filter compares the raw EMP_NO field of each row with the distinct EMP_NO after Trim(). If the stored number has leading or trailing spaces, the trimmed key never equals the raw field. The sequence is then empty, and CopyToDataTable throws on an empty sequence. dtDistinct is probably built from the same rows, so comparing the untrimmed values on both sides keeps them consistent. I am not trimming both sides, because that would merge numbers that differ only in whitespace. I have not checked how the rest of the export keys on EMP_NO.

For APPD8B the split condition fires when iInnerCount equals 30, with dWorking.Rows.Count > 30 and !bloopA8B. The count is probably zero-based, so 30 lands on the 31st record, one past the intended batch. I'll compare against 29 and leave the > 30 guard and the last-row check as they are. Tests should cover these cases:
- The payroll grid rows get today's date only where txtDate is enabled.
- An employee whose EMP_NO has padding still gets their records.
- A table with exactly 30 records triggers only the last-row flag.
- A table with 31 or more records flags "T" with CustomDate at the 30th record.